The recovery-results code in the main window has drifted out of step with the rest of the project. When a run ends, the scan message reports a number that comes from a variable `i` instead of the recovered total, even though that total decides whether the singular or plural wording is used. The decision to show the results view reads a selection flag on the image entries that the other views no longer use. The recovered-location links and open-folder buttons are wired to a handler other than the open-folder handler. All of this should work again, consistently, without changing what the user sees on screen.

When a run finishes, this part of the window appends a green line to `downloadAnimation.tbScan`. It picks `_txm_noofimagefound` when `TotalRecovered` is 0 or 1 and `_txm_snippetOneImageFoundPlural` otherwise, but it formats both strings with `i`. So the wording and the number come from two different sources. Whatever `i` holds at that point, it is not what the branch was chosen by, and the user can see plural wording next to a count that doesn't match. Formatting both calls with `TotalRecovered` ties the number to the same value the condition tests. I'm leaving the branch itself alone, so a total of 0 still uses the singular string.

`UpdateRecoveryView` shows the results only if some entry in `cGlobal.PRImageList` passes a check, and today that check is `o.Selected == true`. The select-all logic in the user control is moving from `IsSelectedItem` to `IsChecked`. That makes `IsChecked` the flag the rest of the UI reads and writes, so this check should use the same property. Otherwise it could disagree with what the user ticked. I'm changing the summary comment at the same time, so it says "checked" and not "marked Selected". The rest of the method stays as it is: the selection check still runs on the calling thread, and only the UI work goes through `Dispatcher.Invoke`.

Four controls get their click handlers in this method: `hlRecoveredLocation`, `btnOpenFolderpath`, and their `Details` twins. Today they point at `Recovery_Location_Click`. The handler that opens the recovered folder is probably `mnuOpenFolder_Click`, and I'd rather reuse it than keep or write a second handler that does the same job. I'm keeping the remove-then-add pattern on every control, as the comments ask, because this view can be refreshed after several runs and each refresh must leave exactly one subscription. Before I rely on it, I still need to check that `mnuOpenFolder_Click` has the `RoutedEventHandler` signature and opens `nDir`.

For the usings, I'm dropping `DataClasses.Constants` and `DataClasses.Log`, which this file probably doesn't need. It's worth confirming nothing here still refers to them. The calls are written as `lang.cResourceManager.LoadString(...)`. Inside the `PhotoRecoveryWPF` namespace, a plain `using PhotoRecoveryWPF.DataClasses.lang;` doesn't make the qualifier `lang` resolve. So I'm adding the alias `using lang = PhotoRecoveryWPF.DataClasses.lang;`. The other choice would be to rewrite every call with the full namespace, but that touches many lines for no gain. The user control is getting the same alias, so the two files stay consistent. I'm keeping the existing namespace import beside the alias.

This goes together with other updates. The closure class reaches the page through `kq.i3Y9576ekU` instead of `recoveryPage`, and the database loader reads `ModifiedDate`, `ImageData` and `FileName` and passes `dt` by `ref` to `f_ScanComplete`. Other places that still read `Selected` or `IsSelectedItem` on the image list probably need the same rename. I should search for them.

A test should run a recovery that ends with a total of 0, of 1 and of several. In each case it should check that the number in the green message equals `TotalRecovered`, with singular wording for 0 and 1 and plural wording above that. It should confirm that the results view appears only when at least one entry has `IsChecked` true, and that otherwise `Unable_To_Recover_Image` is reached. Finally, it should call `UpdateRecoveryView` several times and make sure one click on each link or button opens the folder exactly once.